The hull normals class exposes its normal list and its add and build operations twice: once under readable names and once under unclear internal names (lpWwB04pPdA, cxcwBRonSrE, kXCwBlbHuUR). Callers use the unclear ones, which makes the solid hull rebuild and mesh export hard to read. Remove the duplicates and have everything go through one readable surface.

Right now the class has a Normals property that returns entries. It also has an internal lpWwB04pPdA property that returns the same list. cxcwBRonSrE just forwards to Add, and kXCwBlbHuUR just forwards to Build. So the aliases add nothing. But RebuildHull in the solid code clears, adds and builds through the aliases, and the mesh exporter reads lpWwB04pPdA when it filters normals by EdgeAngle. The aliases stay alive only because those callers use them.

I'm deleting the three wrappers and pointing those callers at Normals, Add and Build. Keeping the aliases and marking them obsolete isn't worth it: they are internal, so no outside code can depend on them. Behaviour stays identical because each alias delegates directly. That includes Add ignoring a zero normal and the strict angle comparison in the exporter. Before deleting, I still need to search the whole solution for any other callers of the three names. A test should show that RebuildHull and the export produce the same normals as before.